The debug HUD's reset button should recall all voxels. Pressing and releasing it should fire a "RecallAllVoxels" custom event with the value true to the voxel manager. The event must fire only when the button is released, not when it is pressed. This behaviour has no test today, so a regression would go unnoticed.

Only a test changes here, so I am pinning down behaviour that DebugHUD_Component should already have, or that I need to confirm. The component has ResetButton and VoxelManager fields. Once it has been enabled and run through a couple of host frames, it probably hooks the button's UI release events. When released, it should send a bool custom event named RecallAllVoxels with data true to a uScript_CustomEventBool on the voxel manager. I still need to check how the handler is registered, and whether it listens for press-up or for click.

The test follows the same pattern as the other tests in this class. It resets Host, builds the component inactive so the references can be wired before activation, activates it, and runs two frames. It then drives a UICamera directly, setting UICamera.currentTouch to the button and calling ProcessTouch for the press and then for the release. It asserts that nothing was heard after the press and exactly one "RecallAllVoxels True" after the release. Checking for exactly one event catches both an early firing on press and a double dispatch.